Several view model files carry casts that change nothing, such as wrapping null as a callback type in dependency property metadata, or casting a value to the type it already has. They add noise and trigger redundant-cast warnings. They should go, with no change in behavior.

In this view model, the SelectedItem and ImageSource dependency properties are registered with FrameworkPropertyMetadata whose only argument is null cast to PropertyChangedCallback. I believe the cast is redundant. Of the single-argument constructors, one takes an object default value and one takes a PropertyChangedCallback. A bare null converts to both, and the delegate type is the more specific one. So plain null should bind to the same callback overload, giving no callback and the usual null default. I'm dropping the casts so the code reads cleanly, not swapping to a different constructor. Registration order, owner types and property names stay exactly as they are.

The same cleanup applies elsewhere. InactiveToolTipProperty gets the same null cast removed. The int cast on 0 and the double cast on 0.001 in the slider metadata go too. In the side panel code, I'm removing casts on fallbackValue, CloneCoreBitmap and CreateBitmapSource. Those casts are only harmless to drop if the source expressions already have the target types. If any of them are really downcasts, the compiler will reject the code, so a clean build is the first check. A test can confirm that each property's default value and lack of a change callback are the same after the cleanup as before.